When two colliders are inside a trigger box and one of them leaves, the box reports nothing inside, even though the other is still there. For example, a body passing through an enemy's attack box makes the enemy lose track of the player standing in it. The box should keep reporting a collider that is still inside.

Right now BoxCollidingScript keeps one slot. OnTriggerEnter sets IsColliding to true and stores the latest collider in TheCollidingObject. OnTriggerExit clears both, no matter which collider is exiting. So any exit wipes out the state for everything still overlapping. I'll keep a list of the colliders currently inside. Enter adds to it. Exit removes the leaving collider, and IsColliding becomes whether the list still has entries. TheCollidingObject falls back to the most recently entered collider that remains, which keeps the current "last one in wins" behaviour. A simple counter would fix IsColliding but couldn't say which object to hand back, so a list it is.

One edge case is a collider that gets destroyed while inside, for example an enemy turning into a ragdoll. It never sends an exit, so on each exit I also drop null entries. The test should have a second body enter the enemy's attack box and then leave it, and check that the player still takes the enemy's hit.